When the load query for a given Protocolo is run and the first row is taken, the row returned is arbitrary because the query has no ordering. The caller needs the load's first movement, by date, every time so results are repeatable.

Right now queryCarga joins Processo and Andamento with nolock hints, and Tipo_de_andamento without one, and filters only on p.Protocolo. It has no ORDER BY, and the doc comment already admits that the row FirstOrDefault picks is not defined by the query. SQL Server is free to return rows in any order, and that order can shift with plans, indexes or the nolock reads. So the "first" movement of a load can change between calls. I'll add an ORDER BY on a.Data_andamento and then a.Chave_ocorrencia, ascending, so the earliest movement comes first. The key breaks ties between movements on the same date. I'll also update the summary so it no longer says the order is undefined.

I'm keeping the fix in the SQL rather than sorting in memory after the fetch. That way the contract lives with the query, and every caller that reads from it gets the same order. The string.Format substitution stays as it is. I should check whether any caller relied on a different row in practice. A test should insert several movements for one Protocolo, including two on the same date, and assert that FirstOrDefault returns the earliest date with the lowest key.